In the audits view holder, every lookup into the `categories` list uses a lambda whose parameter is also named `categories`. The parameter shadows the collection it iterates, so each predicate reads as though it queries the whole list when it actually inspects one item. This makes the binding and update code hard to follow, and it is easy to misread or break when editing. The lookups should read clearly as "find the single category whose item code matches", with exactly the same behaviour as today. This belongs to a wider cleanup of confusing names across the Android view holders and activities.

Right now the bind method of this audits view holder fills in `TextviewSku` and `TextviewCategory` from the element at `position`. It then fills the store and Torvovio quantity edit texts by calling `categories.First(...)` with a predicate that matches `BuyerItemCode` against the SKU text. Both sides are upper-cased with `ToUpperInvariant` and compared with `Contains`. The private `UpdateStoreQuantity` and `UpdateTorvovioQuantity` methods use the same kind of `First` lookup keyed on the `buyerItemCode` argument. Each of these lambdas names its parameter `categories`, the same name as the field it runs over. The compiler accepts it, but a reader sees `categories.BuyerItemCode` and has to stop and work out that it means one element.

The fix is to rename the lambda parameter to `category` in all six predicates. That covers four in the bind code (a check and an assignment each for store and Torvovio quantity) and one in each update method. I'm choosing a pure rename over restructuring. The code suggests a bigger refactor: look up the matching category once, hold it in a local, and reuse it instead of calling `First` twice per field. That would be cleaner, but it changes how many times the predicate runs, and it belongs in a separate change. Here I want a rename with zero behaviour difference, in line with the other renames going into the same cleanup, such as `EdittedtProductQuantity` to `EdittextProductQuantity`, `Date111` to `Date`, and `category1` to `selectedCategory`.

The edge cases stay exactly as they are. `First` still throws if no `BuyerItemCode` contains the SKU text. The `Contains` match can still pick an earlier item whose code merely contains the SKU as a substring rather than equalling it. Upper-casing is unchanged. I'm not fixing any of these here. They probably deserve their own look later, especially the `Contains` matching and the choice of `First` over `FirstOrDefault`. I also need to make sure the new name `category` doesn't collide with anything already in scope in these methods. Nothing else in this file has to change, since only lambda-local names are affected.

For testing, there is nothing new to assert. The useful check is that binding a list and updating quantities produce the same edit-text values and the same `UpdateStoreQuantityAudits` / `UpdateTorvovioQuantityAudits` calls as before. A test with two categories whose codes overlap would pin down that the `First`-with-`Contains` selection is untouched. A successful build confirms the rename compiles in every spot.